The movement script builds its forces in a roundabout way: each force starts as a three-component vector and is then cast to a 2D one before being applied to the Rigidbody2D. It should build the 2D force vectors directly. Jump and sideways movement must behave exactly as before.

In Move, the Space jump impulse and the A/D sideways forces are each written as a Vector3 with a zero z component, then cast to Vector2 for rb.AddForce. The cast drops z, so the applied force is the same. The code just does extra work and hides that this is a purely 2D body. I'll write new Vector2 with the same x and y values, keeping 0 and 5f for the impulse and -60f and 60f for the horizontal ForceMode2D.Force calls.

The surrounding key checks and force modes stay unchanged. That way only the vector construction changes, and jump height and acceleration stay identical. A possible alternative is using Vector2.up or Vector2.left multiplied by a scalar. I'd rather keep the literal components, so each value still reads the same and can be compared at a glance. Other scripts probably follow the same cast pattern and may be worth a look. A quick play check should confirm the jump and strafe forces are unchanged, as should any test that inspects velocity after one physics step.